The document serializer uses redundant `as` casts where `textBody` already returns the needed type, once when building a block content control and once when building a table. This adds noise and can trigger analyzer warnings. The code should read cleanly, with no change in behavior.

In the default branch for content controls, the result of `textBody.AddBlockContentControl(type)` is cast with `as BlockContentControl` before `SerializeContentControlProperties` reads its `ContentControlProperties`. In `SerializeTable`, `textBody.AddTable()` is cast with `as IWTable`. The casts are redundant only if those methods already return `BlockContentControl` and `IWTable` (or subtypes). The assignments need that to compile once the cast is gone, and the build will confirm it. An `as` cast that never narrows the type only hides intent and draws analyzer warnings. Dropping it does not change what gets assigned.

I am keeping the explicit `(table as DocIO.DLS.WTable)` cast used to set `HasOnlyParagraphs`. That one moves from the interface to the concrete class and is still needed. Other files in the cleanup may carry similar redundant casts and probably need the same treatment. Since the behavior is unchanged, the existing serialization tests for content controls and tables should keep passing. No new test is needed beyond confirming the build compiles without warnings.